The text dump of the screen lists texts, the board, beams, stars and sounds, but not the tutorial's pointing arrow. Scripted gameplay tests have to reach into the scene for the Arrow object to learn where it points, and they cannot see whether it is still there. The screen text should report any visible arrow and its position.

Show() goes through the scene objects and writes one line per notable thing. A Laser gives "beam start -> end" when its length is above zero. A Star whose SphereCollider is enabled gives "star" and its 2D position. Arrow components are skipped, so a test that wants to click where the tutorial arrow points has to hold a Transform from Play.Find("Arrow"). That breaks the idea of driving and checking the game only through its text output. It also gives no way to assert that the arrow has gone after the final click.

I'll add an "arrow" line with (Vector2)transform.position, written the same way as star lines, so tests can parse the x after "arrow (". This belongs in the same loop, not in a separate query, because it keeps the one-screen-string contract. Unlike stars, I don't know whether arrows have a collider or visibility flag. If the arrow is hidden but not destroyed, it would still be listed, which probably needs a look. The gameplay test should check the arrow's x starts at 0.5, click through it, and confirm the line disappears within a couple of seconds.